The weather code that mixes sun and moon color and direction across the active weather ambience handlers stops compiling once related ambience code changes. The generic tuple result type of the mix call can no longer be inferred. The named tuple elements on the fallback handler's result can no longer be relied on either. The sun and moon lookups for a given hour need to build again. The mixed color, the mixed direction and the zero-direction fallback must behave exactly as before.

GetWeatherSunColorAndDirection and GetWeatherMoonColorAndDirection pass ActiveWeatherAmbianceHandlers, the hour, a selector lambda and a combining lambda to AmbienceSystem.GetAmbienceMix. They rely on the compiler to infer the generic type from those lambdas. The combining lambda normalizes the mixed direction with TryNormalize. When that fails on a zero vector, it falls back to NormalWeatherAmbienceHandler.Instance's direction for the same hour and reads it through the named element sunDir or moonDir. Related changes elsewhere probably alter the signatures involved. The handlers' GetSunColorAndDirection and GetMoonColorAndDirection may now return a tuple without those element names, or with different ones. That would break both the inference and the named access.

I don't want to depend on inference. I will give the type argument explicitly as the named tuple each method returns, so the lambda parameter mixValue keeps the sunDir and moonDir names the combining code uses. For the fallback I will read Item2, which works whatever names the handler's tuple carries. The one thing that has to hold is that direction is still the second element. I need to confirm that in the handler interface and in any other callers of these getters, which probably need the same treatment. A test should check that the mix of non-opposing handlers yields a normalized direction, and that directions cancelling to zero fall back to the normal handler's direction for that hour, for both sun and moon.